Several public identifiers are misspelled: "Initalize" and "Interstital" appear on SaveData methods, SystemManager members and comments. Callers have to copy the typos, and the names are hard to search for. The correct spellings, Initialize and Interstitial, should be used everywhere, with behaviour unchanged.

In this init logic both tutorial branches call SystemManager.SaveData.Initalize() to reset progress before the intro scene or game scene loads. That method is declared on SaveData under the misspelled name. The same spelling appears in related code: CanMovieInterstital, DontDisplayTodayMovieInterstital, SystemManager.ADFMovieInterstitalCompletion, CanInterstitalAdStart and InterstitalAdCounter. I am renaming them outright rather than keeping the old names as forwarding aliases. These are in-project members with no outside consumers I know of, so an alias would only keep the typo around. Here only the two Initialize calls change; the tutorial flow around them stays the same.

Every reference has to move in the same change. That covers GameLogic's interstitial and debug-reset paths, SaveData's constructor and comments, and the test helper that sets "InterstitalAdCounter" by string through reflection. The compiler won't catch that string, so I need to search for any other string-based lookups. A build plus the existing tutorial and reset paths should behave exactly as before.